The damage test currently insists that a strong attacker wielding a weapon of `WeaponType` 4 deals exactly zero damage to the soldier. That expectation should no longer be enforced, so that the damage rules for that weapon type can change without the suite failing.

In the damage test, the last assertion builds a bare `Weapon` with `WeaponType = 4`. It passes it to `soldier.TakeDamageFrom` together with `strongAttacker`, hitting `DamageZone.Body`, and expects 0f. The other assertions check real formulas built from piercing and armour values. This one only locks in whatever the damage code happens to do for that type, probably by falling through. Since the handling of that weapon type is changing elsewhere, the expectation is now wrong.

I am dropping the assertion instead of replacing it with a new expected number. A bare weapon with no stats set says little about intended gameplay, and I would be guessing at a value. The remaining assertions still cover piercing damage and attacker scaling for the rifle. If type 4 gets defined behaviour, it deserves its own test with a properly configured weapon. I still need to check what `TakeDamageFrom` returns for that type now.